Requests that carry a JSON body, such as the PUT that positions a layer window, go out without a Content-Length header. The device probably rejects or mishandles such bodies. Every JSON body should be sent with an exact Content-Length matching the bytes sent.

Right now ProCliente builds the request body with JsonContent.Create(corpo). That content serializes lazily while the request is being sent, so its length is not known beforehand. HttpClient then probably falls back to chunked transfer encoding instead of writing Content-Length, and the device's HTTP handling probably expects the header. The simplest fix is to serialize up front with JsonSerializer.Serialize and wrap the string in a StringContent with UTF-8 and "application/json". Buffered content reports its length, so the header gets set. This also removes the only use of System.Net.Http.Json. One thing to check is that JsonContent used web serializer defaults, which include camelCase naming, and plain JsonSerializer.Serialize does not. The bodies probably already use the device's names, for example layerId, but the call sites still need a look.

The existing test in ProTests for the layer window PUT already parses the body and checks layerId, x, y, width and height. That covers whether the property names survive the switch. It should also assert that the Content-Length header equals the length of the captured body. Comparing against the captured body is fine while the payload is ASCII, since character count and byte count then match.